The FusionView client still uses the old "Viq" names for its error type, its exception type and its message box helper. This file, the archiver camera configuration dialog, is one of those places. The product and codebase now use the Cyvitix name, and the leftover Viq types make the code inconsistent and keep it tied to names that are being retired. Every place that uses them should use the Cyvitix types instead. Saving, error collection and error display must behave exactly as they do now.

This dialog keeps a `_saveErrors` list of `ViqError`. It catches `ViqException` around `SetArchiverCameraConfigurationAsync` and shows failures through `ViqMessageBox.Show(error, false)`. The completion handler `on_SetArchiverCameraConfigurationCompleted` receives a `ViqError`. It creates the list lazily, appends each error, and on the last pending save shows only `_saveErrors[0]`. The other files in this rename already construct `CyvitixError`, catch `CyvitixException` and call `CyvitixMessageBox` with the same overloads. So the new types probably mirror the old ones one for one, including the `Error` property on the exception.

The cleanest approach is a straight rename of every use in this file. That means the field type, the list construction, the catch clause, both message box calls and the handler's parameter type. I don't want aliases or wrappers, because the rest of the project is moving to the new names at the same time. The handler signature matters most. It has to match the delegate or event that the `WebServiceWrapper` raises for `SetArchiverCameraConfigurationCompleted`, so I still need to check that the wrapper's callback now passes a `CyvitixError`. If it doesn't, the subscription will not compile.

Behaviour must not move. Errors still accumulate across saves, only the first one is shown, the handler still detaches on the last save, and `Close()` is still called after queuing the saves. A test should save several cameras with one or more failing saves. It should check that exactly one error dialog appears, showing the first error, and that the handler is detached afterward. A build with no remaining references to the Viq types is the main check.